The report text builder copies `sBaseItem` into a throwaway local, `sTemp`, only to cut the "主构件" line at the "洞口数：" marker. The extra variable adds noise and makes readers look for a reason it exists. Simplify this without changing the output text.

Right now the code assigns `sBaseItem` to `sTemp` and then calls `sTemp.Remove(sTemp.IndexOf("洞口数："))` to keep only the text before the marker. Strings are immutable, and `Remove` returns a new string, so the copy protects nothing. `sTemp` is probably not used anywhere else, though I still need to confirm that in the rest of the method. I'll call `Remove` and `IndexOf` directly on `sBaseItem` and drop the local.

The behaviour stays identical, including the failure cases the comment above describes. If the marker is missing, `IndexOf` returns -1 and `Remove` throws `ArgumentOutOfRangeException`. If `sBaseItem` is null, the call throws as well. I'm deliberately not changing that here; this is a cleanup only. A test should confirm that for an input containing "洞口数：" the "主构件：" line still holds exactly the prefix before the marker, followed by "\r\n".